On the two-axis sample's main screen, Reset unticks the X and Y Motor Free checkboxes, but each box keeps its highlight colour. The screen then wrongly looks as if Motor Free is still active. After Reset, both boxes should look unchecked and in the normal colour.

In the reset path, the code clears SpeedEditFlag and MotorFreeActive for X, then SpeedEditFlagY and MotorFreeActiveY for Y. It sets Chk_MotorFree_X.Checked right after the X flags and Chk_MotorFree_Y.Checked right after the Y flags, from those flags. The flags are cleared first, so the CheckedChanged handler probably stops at its equality guard and sends no HON on top of the RST. That guard probably also skips whatever normally restores the box colour, so the highlight stays. I need to confirm this in the handler. One option is to clear the checkbox first so the handler restores the colour, but that would let the handler send HON again.

The simpler fix is to set each box's BackColor to SystemColors.Control right after its Checked assignment, inside the existing Try. This leaves the flag order and the guard as they are. SystemColors.Control should match the default colour the handler uses when a box is unchecked, and I need to check that. A test should tick both boxes and confirm that moves are refused with 0F on each axis. It should then click Btn_Start_RST, check that both boxes are unchecked with the normal colour, and check that moves work again.